The romaneio report data sources each fetch their rows by casting the incoming report item, taking its processing report, and querying the context directly. The data read therefore does not run in the context of whoever requested the report, unlike the handling the shared report helper is meant to provide. Every report data-source accessor for StkRomaneio, StkRomaneioItem, StkRomaneioItemParentComposition (and StkRomaneioItemCriticas where present) should perform its read as the calling user, consistently across all romaneio report variants. The current filtering and returned data should otherwise stay the same.

Today each public accessor, such as GetStkRomaneio(object reportItem), casts reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes it straight to a private GetLocal counterpart. That counterpart makes sure _romaneioMovEstoqueContext exists, builds the filter expression through BeltaroReportHelper.GetFilterExpression, and returns the context's ...ByEntitySearchNoAssociations(jexpression, jqueryfilter) result as a list. Nothing between Telerik invoking the accessor and the query running sets up the caller's context. The read simply runs in whatever context the report engine thread happens to have, which is not necessarily that of the user who asked for the report.

I want the read routed through one shared entry point in Beltaro.Business.Tools.BeltaroReportHelper, ReadAsCaller, which takes the raw reportItem and a delegate. The GetLocal methods already have the exact shape such a delegate needs: they take a Telerik.Reporting.Processing.Report and return IEnumerable of the entity. So I can pass the method group unchanged, and the generic type should infer from it. That keeps the private methods and their filter logic untouched. The alternative the code suggests is to wrap the call inside each accessor with inline context setup. I reject it because the same accessor appears in every romaneio report class (Romaneio, RomaneioDevolucao, RomaneioNfSaida, RomaneioMovEstoque and others). Repeating that setup everywhere would drift. Moving the cast into the helper also puts handling of an unexpected reportItem type in one place rather than each class throwing its own cast exception. What ReadAsCaller does exactly, and whether it already exists with a matching generic signature, still needs a look before I rely on it.

All accessors in this class change the same way. Every sibling report class gets the identical treatment, including the extra StkRomaneioItemCriticas accessor in the NfSaida variant. I need to check that no report class is missed. A class left on the direct cast would behave differently from the rest. The lazy creation of the context inside GetLocal now happens within the helper's scope. That is probably what I want, but I should confirm the context is not cached in a way that keeps an identity from an earlier call.

A test should show that each accessor returns the same rows as before for a given report and filter, so the refactor does not change the data. It should also show that the GetLocal delegate actually runs inside the helper's caller scope, and that a reportItem that is not a ReportItemBase produces the helper's defined failure rather than an unhandled cast.